In updateResource, the tooltips for the video, call and call-from-phone buttons sit in local variables named _ToolTips2, _ToolTips3 and _ToolTips4. Those numbered names say nothing about which button each tooltip serves, so the code is harder to read and maintain. Rename them so each name shows its button, with tooltip behaviour left exactly as it is.

updateResource creates one ToolTip per button and attaches it with SetToolTip, using the button's current Text. It does this before makeShortIFRequired shortens btnCall.Text, so the tooltip keeps the full label while the button may show a shorter one. The problem is only naming: the numbered underscore locals look like fields, and the counter starting at 2 hints at a missing _ToolTips1 that isn't there. I'll call them videoToolTip, callToolTip and callFromPhoneToolTip, matching btnVideo, btnCall and btnCallFromPhone. A loop or helper over the three buttons would be shorter, but it would change the method's shape for no real gain, so I keep three separate instances.

This belongs with a broader readability cleanup in the same namespace. That cleanup renames unclear parameters and fields and drops a stray semicolon and an unused local. Because these are method-local names, nothing outside the method needs to change. The order stays the same, and each tooltip must still be set before the button text is shortened. A test should check that each button's tooltip still shows its full, unshortened label.